The CPU opponent sometimes sets its only remaining hand card as a gimmick, which leaves it with nothing to play into an open slot. It should set a gimmick card only when it has at least one other card in hand, so it keeps a card available to play. The class summary should describe this condition too.

Right now, on each turn where input is awaited, the AI looks for the first hand card whose GimmickSkill.Row is non-null. If the SROptions gimmick-set toggle is on and CurGmkSetCnt is below GmkSetCnt, it issues a SetGimmick command. Nothing checks how many cards are left in hand. If the gimmick card is the only one, the AI spends it as a gimmick and cannot later put a card into an empty slot, which plays badly.

The smallest fix is one more guard on that branch: hand.ObjectCount > 1. I could instead pick a non-gimmick card to play first, but that would change the order in which the AI makes decisions. A simple count check is enough for this. With exactly one card in hand, the gimmick branch is skipped and the later branches run, probably the charge or play-from-hand path. I need to confirm that the charge branch does not consume the last card in the same way. I also update the summary comment to mention the new condition. A test should cover two cases: with one gimmick card in hand, no SetGimmick is issued; with two cards, SetGimmick is still issued.